The shared base that technical indicators build on has been reworked: the plumbing for owning chart, view, axes, value labels, source indicators, lifecycle hooks and dependent notification now has different names and types. The Mass Index indicator still targets the old base, so it no longer builds and drops out of the indicator set. It needs to work on the current base and behave as before: a single line in its own segment on a 0..100 axis, a matching latest-value label, the same color and width defaults, chaining from another indicator or an OHLC field, and clean removal.

Today MassIndex reaches its host through _chart, _axisY and _chartObjectProvider. It builds its latest-value label as a ValueLabel driven by SetColors, SetLimitYToStackSegment, SetValueLabelType and RemoveChartObjects. It queues property-change work through QueueAction and overrides SetChartAndPane, Remove, GetIndicatorLegend, GetLegendIndex and SetValueLabelType. For chaining, its data update reads _indicator, _indicatorChannel, _sourceOhlcField and the source's _updateStartCorrection, keeps its own _inputDataStartCorrection, and notifies dependents with IndicatorDataChanged. None of these match the reworked base any more, which is why the class is broken rather than merely stale.

The sibling indicators that have already moved show the target shape. LinearRegression, MarketFacilitationIndex and EaseOfMovement build their series on OwnerView with yAxisSeg as the Y axis and use ValueLabelLine for their labels. LinearRegression and EaseOfMovement drop the Definitions using and write Definitions.AppearanceSettings fully qualified. I could look for a thin adapter that keeps the old member names alive, but that would leave MassIndex as the one indicator speaking a different dialect, so I am porting it in the same style as the others.

Concretely, the series is created on OwnerView with _axisX and yAxisSeg, and yAxisSeg gets the 0..100 range and the title. The X axis comes from OwnerChart.xAxisMain. The label becomes a ValueLabelLine on OwnerChart, styled with SetValueLabelStyle, initialised with SetHidden, and registered in OwnerChart.volumeGridLines. The three property callbacks go through Begin_InternalChange. The overrides become CompleteWithChart, OnRemove (which calls Close on the label), GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle(ValueLabelType), which forwards to ConfigValueLabelType. The Helpers and Definitions usings go, and the LineColor default in both the constructor and the dependency property metadata becomes Definitions.AppearanceSettings.IndicatorBlue. I am also dropping ILineIndicator from the class declaration, in line with LinearRegression dropping its extra interface. Whether anything casts MassIndex to that interface still needs a look.

One mapping deserves care. The old label call SetLimitYToStackSegment becomes SetHidden, both at creation and in the LimitYToStackSegment callback. I should confirm that SetHidden really is the counterpart, so that enabling the limit does not just make the label disappear. In the data path, the source indicator's offset and this indicator's own offset now share one name, indicatorOffset. It is reset to 0 at the start of each update and copied from _source when chaining. Point X values stay times[i] + _indicatorValuesStartCorrection + indicatorOffset. The rule that a _seriesIndex below zero or past the end of the source's value arrays falls back to 0 has to survive the rename.

The order at the end of the update also stays as it is. Points are added first, then every indicator in OwnerChart.Indicators gets SignalDataChange(this), then UpdateChart runs. Dependents read the values back from the series, so notifying them any earlier would hand them stale data.

Tests should check the following. Adding MassIndex to a chart puts one PointLineSeries on the view with a 0..100 Y range and the indicator's title. Changing LineColor recolors both the line and the label. LineWidth and LimitYToStackSegment updates reach the series. The label-type setting reaches the label. Removal takes the series off the view and closes the label. A MassIndex chained to another indicator places its first point at the source offset plus its own start correction, an out-of-range channel falls back to channel 0, and a dependent indicator sees the new values when it is notified.